The fuse holder code no longer builds against the current PMD data library. That library has renamed the members of the PMD value type enumeration. Several using directives in this file also point at namespaces the file does not need, or that no longer exist. The fuse holder value lookup should compile again and map text, float and integer PMD values to the same units as before.

In FuseHolderProvider, a PMD value is turned into a unit value by switching on pmdValue.Type. The branches check PmdValueType.AlphaNumeric, Float and Integer. The string value gets Unit.String, the double value gets the unit parsed from descr.Unit, and the int value gets Unit.Number. The library now names these members PmdString, PmdDouble and PmdInt, so the old comparisons no longer compile. I am renaming each branch to its counterpart and leaving the bodies alone, so the unit choice per type does not change. A value of any other type still leaves result untouched. I am also dropping the imports of the Logging, Database.Common, Definitions and Maps namespaces. I need to confirm that nothing else in the file resolves through them, since some may be gone or renamed in the library.

The same library update touches other files: static imports of Pmds and Pmds.Sitop, and renamed Poles, ConnectionType, ControlSupplyVoltageType and CalculationResultType members. Those follow the same pattern. A test should feed one string, one double and one int PMD value and assert the resulting units. For the double case it should use a descriptor unit symbol, so the parsed unit can be checked.